Every test class keeps its own private copy of two helpers: one runs a piece of test code while answering the app's DravitroMessage boxes and recording their texts, and one finds a named control on a form. The copies have drifted. They differ in which boxes they touch, how they answer, and whether they guard against boxes owned by tests running on other threads. One even keeps its recorded texts in a static list. Tests should share one helper for each job, so that behaviour is the same everywhere and a fix lands in one place.

Today this class answers message boxes through a private Answering(DialogResult, Action). It clears a static messages list, starts a 50 ms WinForms Timer, and on each tick walks Application.OpenForms. It picks the first DravitroMessage that is visible and has InvokeRequired false, records the text of lblText, sets DialogResult to the given answer, and breaks. It also has a Find<T> that does Controls.Find(name, true)[0]. Other test classes have their own versions. One answers Yes when a "Yes" button exists and otherwise OK, and handles every visible box on each tick. Another clicks btnYes or closes the box, and does not check Visible. Neither of those checks InvokeRequired.

The trouble is drift, not one clear bug. The comment here says other test classes may run at the same time on other threads, and only this copy heeds it. A box raised by another class's thread could be read or answered by a sibling copy that lacks the guard. The static list is also shared state that has no reason to outlive a call. I want a single shared helper with a single shared Find. Each class then picks up the thread guard, and I can delete all the copies.

I am moving these into a shared Ui class rather than a common base class for the tests. Some of the other classes are static-style helpers, and a static utility fits them all without touching inheritance. The signature becomes Ui.Messages(body, answer), with the body first and the answer optional. Most calls here pass DialogResult.OK. Leaving the answer out should keep the "Yes where offered" behaviour the other classes relied on, because they call it with no answer. The reminder test here used DialogResult.Yes, so it can use the default too. I need to check that the shared helper actually does that for its boxes. The recorded list must be local to each call, not static, so two classes running at once cannot clear each other's results.

Edge cases are worth keeping. The helper should touch only forms on the calling thread, which is the InvokeRequired check. It should skip boxes that are not yet visible, so it does not answer a box before it is shown. How many boxes it handles per tick matters less, as long as each box is recorded once. Setting DialogResult on a modal box closes it, so a box should not show up again on the next tick. The timer must be stopped and disposed even when the body throws, as the try/finally here ensures. Otherwise a failing assertion inside a body leaves a live timer that answers boxes for later tests.

Beyond this file, every call site of the old helpers in the other test classes moves to Ui.Messages and Ui.Find, and their private copies go. That includes FillLine, the register double-click path, the journal tests and the master-creation tests. Small wrappers like Click there just forward to Ui.Find. Probably some now-unused using directives can be trimmed, but that needs a look per file.

The existing assertions already pin down the behaviour. Several compare the exact sequence of texts, such as "Saved successfully" followed on a second save by "Settings already exist for this voucher type". The same holds for the password form's three messages and the invoice declaration checks. Others assert the list is empty after mdi.Show() or direct SP calls. A shared helper that records a box twice, misses one, or answers No would break these, so they are the check that the unified version behaves the same.